The assembly cache that answers the run time's requests for plug-in and business-engine assemblies only holds assemblies whose manifests are already started or already initialized. When the cache is filled before those states are set, assemblies of plug-ins that can start are missing from it. The run time then cannot find them, because they live in their own folders where it does not look. Every plug-in or engine that can start, and that did not fail while loading, should have its assembly resolvable. The class summary should also read more clearly.

Today CacheResolvedReferences walks this.manifests and loads an assembly into resolvedReferences only when manifest.IsStarted or manifest.HasBeenMadeInitialization is true and the file at PathAbsoluteAssembly exists. Those two flags describe how far a manifest has got in the life cycle, not whether it may run. So the contents of the cache depend on when the method is called. If it runs before Initialize, it probably caches almost nothing. Any type resolved in the meantime, such as during JustStart or ReadConfigurationData, would then fail to load.

I want the test to ask whether a manifest is eligible: manifest.CanStart and not manifest.LoadingHasError, still guarded by File.Exists. CanStart probably already covers the rule from the summary that a manifest whose references are missing, or that references one that cannot start, is not loaded, so such manifests stay out of the cache. Excluding LoadingHasError keeps out assemblies that already failed. I could instead move the call to after initialization, but that ties correctness to call order again. It also leaves nothing resolvable during the earlier life-cycle steps.

Edge cases: a manifest that can start but whose assembly file is absent is still skipped by the existence check. Two manifests that point at the same assembly just overwrite the same FullName key. I should still check where CanStart and LoadingHasError are set, to make sure they hold their final values before this method is called. A test should fill manifests in mixed states and check which FullNames end up in the cache: a manifest that can start but is not yet started is cached, while one that has a loading error or cannot start is not. I also reword the class summary so the manifests' description reads in order.